Several local variable names in the vision plugin node code don't match what they hold. In the node's type propagation, the control reference terminals are called "imageX…", and the WhichEvents input is called colorTableOutTerminal. In the terminal association code, the fourth and fifth parameter infos are numbered (methodCall4Info, methodCall5Info), while the earlier ones use ordinal words. Other vision files have similar leftovers. Readers are misled about which terminal is which, including which one is required to be wired. The names and their comments should describe the actual terminals, with no change in behavior.

Today DoTypePropagationAsync takes Terminals[0], Terminals[2] and Terminals[1] into locals named imageXInTerminal, imageXOutTerminal and colorTableOutTerminal. Terminals 0 and 2 both get set to _displayControlBaseProxyClassType. If terminal 0 is wired to something that IsOrImplements that proxy type, both 0 and 2 take the connected terminal's DataType. After that, TestRequiredTerminalConnected runs on terminal 0 and on terminal 1. The code itself says what these are: a reference in, a reference out, and, per the existing comment, the WhichEvents input. The names say "image" and "color table out". The name colorTableOutTerminal is the worst of these, because it calls a required input an output.

I rename the three locals to controlRefInTerminal, controlRefOutTerminal and whichEventsInTerminal. Their indices stay 0, 2 and 1. I update the inline comments to match, because they repeat the variable names ("If imageXInTerminal is wired" and so on). I considered reordering the declarations to follow index order. I'm leaving the order as it is so that the rename is the only change in that method, and a reviewer can easily confirm that no index moved. That matters because terminal 1 sits between the in and out reference terminals, and an accidental swap would change which terminal gets the proxy type.

In the terminal association block earlier in the same file, the first three parameter infos use words like methodCallThirdInfo, while the next two are methodCall4Info and methodCall5Info. I change these to methodCallFourthInfo and methodCallFifthInfo. Each is used only on the second line after its declaration, so the rename is local. The parameters.ElementAt(3) and ElementAt(4) lookups and the terminal identifiers they feed (ThirdOutTerminalIdentifier, FourthOutTerminalIdentifier) don't change.

The same cleanup applies to sibling code. Another plugin node has the same imageX pattern for a two-terminal in/out reference node, with indices 0 and 1, and it gets the same controlRef names. In the control factory code, ionRightClick becomes ioNameControl and the loop variable pluginDDOParts becomes the singular pluginDDOPart. The SMColor locals named brush become color, because they hold a color, not a brush. An IntPtr called nMachineVis becomes image. The parameter PaletteType in IsSixteenBitPalette currently shadows its own type name, which makes comparisons like PaletteType == PaletteType.Binary16Bit hard to read, so it becomes paletteType. The equality comparers' sourceValueAsPropExpr and targetValueAsPropExpr become descriptor and palette names that match the cast targets. Each of these is a local or parameter, so nothing outside its method should change. Renaming a private static method's parameter is also safe, though any named-argument call sites would probably need a look.

The main risk in a rename like this is missing an occurrence, or hitting a name that already exists in the scope. In DoTypePropagationAsync none of the new names collide with fields, and the class field _displayControlBaseProxyClassType is left alone. The compiler will catch any reference I miss. It won't catch a mismatched comment, so I'll re-read the comments by hand.

Tests should confirm that behavior stays the same. For this node, wiring a compatible control reference to terminal 0 should still set terminals 0 and 2 to the wired type. Leaving terminal 0 or terminal 1 unwired should still report the required-terminal error on that terminal. The four output associations should still bind to parameters 2 through 5 in the same order. Existing tests for the palette check and the ROI descriptor and palette comparers should pass as they are.